The card the test helper builds does not look like a real recorder card. Movies and management files go straight into a temporary folder. A real card keeps them in a MOVIE subfolder under the card root. The main-window tests need three things the helper lacks: a realistic card layout, a way to open one trip's movie file the way a PC user would, and a way to build the standard card with a chosen terminal value on its trip movies. Without these, card-opening paths and single-file opening cannot be tested faithfully.

At present the builder's constructor creates one folder under the temp path named "sdr-test-" plus a GUID, and stores it in Dir. Every helper that writes movies, VREC and event files writes into Dir, so the card's contents sit at its top level. The application, though, expects the movie folder at the card subdirectory given by CommonConst.DIR_PATH_CARD_SUBDIR. Reading the card the way the app does therefore does not match the test layout.

I will keep Dir meaning "the folder holding movies and management files" and add a separate root that is the unique temp folder. Dir becomes Root combined with the subdirectory constant, and the constructor creates it. This way the existing helpers need no change and keep writing into the right place. Tests that want the whole card can use the root. Moving every write path would be the larger and riskier edit. Cleanup probably should delete the root and not just Dir, or an empty parent folder will be left behind; I still need to check the disposal code.

For the PC case I will add a small accessor that returns trip A's chapter-1 path inside Dir, built with the same IndexName("TRIPAAA_M", 1) naming that Movie uses, so the two cannot drift apart. Standard gets an optional terminal byte that defaults to 0x00, so existing callers build the same card as before. The byte is passed to trip A's chapters 1–3 and to trip B's single chapter. The out-of-sequence chapter 5 keeps the default, so its contents stay fixed whatever byte a test passes. Tests should pin down that ReadFile on Dir still produces the expected recording, event and chapter counts, and that opening the trip file directly loads that chapter.